The forms under CampaignEditor.SSForm refer to the shared resources as a bare `Resources`, for `Resources.frmIcon` and `Resources.filter_small`. That name is ambiguous or no longer resolves where the forms live, so the code should point clearly at the project's Properties resources and keep building.

Right now each form constructor sets its window icon from `Resources.frmIcon`. The grid header painting code in the Option forms draws the filter marker from `Resources.filter_small`. Both rely on whatever `Resources` resolves to from inside the CampaignEditor.SSForm.* namespaces. That is probably a using directive or an enclosing namespace, and it can clash with another `Resources` type or stop resolving once namespaces or usings move. I want the designer-generated resource class named unambiguously. So I qualify every reference as `Properties.Resources`, which resolves through the CampaignEditor root namespace.

I could add a using alias per file instead, but a plain qualified name is clearer and matches across all the forms. The same edit goes into the CSV, Report, Create, Search and LynksDownload forms as well as the Option ones. Behaviour doesn't change: the same icon and the same filter image, drawn right-aligned 1 px inside the header cell. The real check is that the whole solution builds and that any now-unused using is looked at.